In the EPD tab, re-syncing a scenario's result synthesis with its model discards the existing result lines and builds new ones. Those new lines lose the project's scenario context and stop showing the right totals. After a sync, the lines should keep working and show the same values as before.

Right now SyncWithModel on the result synthesis clears Lines before anything else. The later check for a null or empty Lines list is therefore always true, and the lines are always rebuilt from ResultSynthesis. The branch that matches existing lines to model lines by Code never runs. Freshly built line view models probably lack the project context the originals were given, so properties like ShowTotal stop reading the project's scenario. The fix is to drop the unconditional clear. Lines then get built only when there are none yet, and existing line view models are rebound to the model line with the same Code, keeping their context. I also need to correct the doc comment so it describes this.

I'm putting the test in the jobs tests. It switches a durability view model to EPD, adds a scenario and sets the head wall's EpdCalculationMethodSelectedIndex to 1. It then records ShowTotal for each line of ResultSynthesis1, calls SyncWithModel, and asserts the values are unchanged.